The command console can't act like a phone today. Tests fake touch play by flipping KeyBoard off by hand and placing raw touches. I want the console to switch to Android, drag a finger, and touch any screen spot, so touch controls are tested the way a player uses them.

Right now the console's greeting lists press, lift, tap and the other commands, but nothing that moves a finger once it is down or picks the platform. Touch only puts a finger on the centre of a named object's GUITexture. The tests get around this by reaching into TouchLook or iGUICode_OnlyBegin to turn KeyBoard off after the scene has loaded. That skips the scene's own choice of controls. Touch needs a screen spot written as "X,Y", and a drag command has to move an existing finger by DX, DY for one Moved frame. If that finger is still in its Began frame, drag first advances a frame. A drag with no live finger should fail loudly.

The platform command sets Application.platform. The scene setup then has to choose KeyBoard from that platform, and pathAndroid needs filling wherever pathEditor is set. The greeting line in this file should name the new commands. Tests should pin down that the joystick finger walks without turning, and that a dragged open-screen finger turns the view.